Calling the test harness's Arm on a scene whose camera already has a CameraShaker or DeathOverlay attaches a second copy of that component. Arm should be safe to call on an already-armed scene, with the camera left holding exactly one of each.

Right now Arm takes the town camera's GameObject and always calls AddComponent for CameraShaker and for DeathOverlay, passing the new overlay to Host.Fill. If the camera already has one of these, because Arm ran before on the same scene or the scene was built with it in place, the camera ends up with two. Duplicate shakers or overlays could make tests brittle: GetComponent would return whichever one comes first, and both may react to the same events. The map tests are being reworked at the same time and now spend more frames in setup, so probably a scene path reaches Arm more than once, though I still need to confirm that.

The simplest fix is to check GetComponent for each type and add only when it is missing. Host.Fill should run only on a newly added DeathOverlay, so an existing one is not filled twice. I considered removing the old components and re-adding them, but that could lose state the tests depend on. The loop that sets unitPrefabs on each battle controller assigns values rather than adding anything, so calling it again does no harm. A test should call Arm twice and assert that the camera has exactly one CameraShaker and exactly one DeathOverlay.